The test helper that answers the open-file dialog finds the file-name box by guessing: a combo box with a certain name, or any plain combo box that is still empty. That guess is fragile, so a test may type the chosen paths into the wrong box or never answer the dialog. The new main-window tests that add files through the Add File button need the paths to reliably land in the dialog's own file-name box.

Right now, when file answers are queued, the helper collects every Button and ComboBox on the open form. It takes the first combo that is either named "fileNameComboBox" or a plain ComboBox with empty text, whichever comes first. If that turns up something and there is an "Open" button, it joins the quoted paths into the combo and clicks Open. The control's Name is probably not set on the dialog form, so the plain-and-empty test decides. The dialog has other combo boxes too, such as the folder or file-type ones, so "plain and empty" can pick the wrong one, or miss the right one if it already holds text.

Better not to guess at all. The dialog form keeps a private "owner" field that refers to the FileDialog, and FileDialog keeps the box itself in a private fileNameComboBox field. I read both by reflection with one shared non-public instance flag set, and then set the text on that exact combo. Finding the dialog now depends on owner being a FileDialog instead of on an Open button being there, but Open is still the button that gets clicked. I still need to check that every form reaching this branch has an owner field, because GetField would return null otherwise. A test should pin down that two chosen files both end up added to the tree.